The jackpot notice checks live in a data test that calls the jackpot fetch by hand, while the lobby's own 45-second sync is only checked for timing. I want the lobby test to confirm the real sync queues each notice once and names its machine.

Right now Jackpot_IsSyncedEvery45s runs the lobby past the first sync and only checks that no notice is queued at 8 seconds, that the index reads "j1" and that getJackpot gets posted twice. The behaviour that matters sits in the data test: FruitParty's AllJackPot[1] is 530000, the notice's sid resolves to FruitParty, reading the index empties the queue, and a second fetch queues nothing new. That test gets there by calling F_GetJackPotInfo directly, which skips the timer path the game actually uses.

I'll move those assertions into the lobby test on a local MissionDB. After about 9.5 seconds it should check the jackpot value, that the notice names FruitParty, and that the index is then "" with F_IfScenceJackPotIndex false. After the 45-second resync it should confirm the second post and that no notice is queued again. The data test then keeps only the tournament checks. It is probably worth reviewing other overlapping tests in the same pass so that each behaviour is covered once.